The sell-screen test checks the row layout of a second sale but never finishes that sale. It also uses a different resource than the one just sold. Make the follow-up sale reuse the same resource and actually go through. Then check that cash and stock are both settled.

Today the test sells, checks that the saved items hold 1 and that total worth reads "0", then calls FoodForSale and asserts the first sell row sits at y = -50. Only after that does it step the engine and check the rifle is gone. That second sale is never confirmed. Because it uses food instead of water, it also doesn't prove the holder resets rows when the same resource is offered again, which is the more likely case to leave stale rows behind.

I'll let the step and the rifle check finish first, so the first sale is fully settled. Then I'll open a water sale and assert the top row is back at -50. Next I call Menu.SellItems, step the engine, and check through Data that the profile's Cash is 80 and the saved Water is 0. Going through the saved data pins the real outcome, not just the UI. The 80 figure depends on the scene's setup, so it's worth confirming against the fixture.